Several methods in the configurator form create throwaway local variables that exist only to be passed on or assigned once. This happens when building the list of counters for resetting the total work resource and when reformatting the two-line flow calibration string into tab-separated blocks. The code should be tidied so these paths read directly, with behaviour kept exactly the same. Same-style cleanups go into the neighbouring files.

In the handler that resets the total work resource, the array of BooleanInputBoxData built from f2DevicesManager.Devices goes into deviceInputDatas. It is then copied into inputDatas, which is handed to InputBox.Show. In RegenerateFormattedFlowString the text is first split into raw_lines, then trimmed into lines. At the end, the tab-joined blocks are put into formattedString and only then assigned to the ref parameter str. None of these intermediates is read anywhere else, so each can be inlined. I can build inputDatas directly, chain Split('\n').Select(Trim).ToArray() into lines, and assign the concatenation straight to str.

This is purely structural. The early return when lines.Length != 2 still leaves str untouched. The concatenation order stays the same: line 1 and line 2 alternate for each of the three blocks, separated by tabs. Because str is assigned only once, at the very end, callers see no difference. The same kind of inlining goes into TrimCut, the integratedVolumeFromStart update and the serial-number setter, so the cleanup reads the same across files. A quick check worth pinning down is that a two-line flow string still yields the same six tab-separated fields in the same order as before.